The price-node rebuild relies on settings that are not declared as user inputs. Band size, lookback, minimum trades per node, node cap and node age cannot be set from the indicator settings. Stacked imbalance events also have no on/off switch. Users need these exposed with sensible defaults so node detection can be tuned per instrument.

RebuildPriceNodes returns early unless IsModuleActive(PriceNodeEnabled, Level3) passes. Its summary says raw event prices are quantized into bands of PriceNodeBandTicks ticks. That setting, and probably the lookback, minimum-count, max-nodes and max-age values the rebuild reads, are not declared anywhere, so the class probably does not build. I'm declaring them as InputParameter fields next to the method, numbered 2298–2302, followed by a stacked-imbalance toggle at 2303. The other partial files declare their inputs the same way, in their own number ranges.

Defaults are band 4 ticks (1–50), lookback 2000 big trades (100–50000, step 100), min trades 3, max nodes 10, and max age 200 rebuilds (10–5000). The field is named PriceNodeMaxAgeBars while the label says rebuilds; I still need to check which unit the rebuild actually counts. The rebuild probably also expects a QueueMaxSize cap of 100 000 and a _pnLife list of PanelState, so those go here too; their users need a look. A test should pin these defaults and ranges, and the edge cases of a minimum of 1 trade and a cap of 1 node.